In SkillSystem, three filtering loops save a boolean to a one-use local (detectResult or validResult) and test it on the next line. The extra locals add noise when reading range and hit-target filtering. The loops should be tidied so the check sits directly in the condition, with behavior unchanged.

Two loops walk OutTiles. Each calls DetectObstacle(SourceTile, tile), stores the result in detectResult, then adds the tile to distance or OutRange when that value is false. A third loop goes over tile_array, built from range.ToArray(). It stores currentSkill.isValidHitTarget(tile, Owner) in validResult and adds the tile to result when that value is true. None of these locals is used again after its if. The validResult line also has trailing whitespace. I will put each call straight into its if condition. An alternative would be to rewrite the loops as LINQ Where filters, but that changes their shape and allocations more than this cleanup needs.

The argument order stays as it is. Each call still runs exactly once per tile, and the polarity stays the same: a negated check for obstacles, a plain check for valid hit targets. So any side effects inside DetectObstacle or isValidHitTarget are unchanged. Nothing else needs to change. A useful check is that range and hit-target results come out identical before and after, including when some tiles are blocked and some are invalid targets.